The tri-state checkboxes in the tree widget get out of step with their children. If a parent item is set to partially checked, all of its direct children get cleared, as if it had been unchecked. A partially checked child also counts as checked when the parent's state is derived, so a parent with children {Checked, PartiallyChecked} shows as fully checked. Partially checked should leave the children untouched, and a parent should show fully checked only when every child is checked.

In the check-state handler, the branch after the Checked case is a plain else. So when the value is PartiallyChecked, the code runs the same loop as for Unchecked and sets every direct child to Unchecked. I'll make that branch fire only when `i` equals `Qt.CheckState.Unchecked`, so PartiallyChecked falls through and changes nothing. In the routine that derives a parent's state, any child that isn't Unchecked takes the first arm: it bumps `num` and clears `fullUncheck`. The `else` that clears `fullCheck` is reached only for Unchecked children. That is why a partial child counts as checked.

Turning that `else` into a separate test, state != Checked, means a partial child clears both flags, which gives PartiallyChecked. The early break on `!fullCheck && !fullUncheck` still works, and now it stops on the first partial child as well. With no children, the result stays Unchecked. The comments and summary need to say this. The counterpart routine in the other module needs the same two fixes, and any further copies probably need a look too. Tests should pin down these cases: children {Checked, PartiallyChecked} give PartiallyChecked, all Checked give Checked, and setting a parent to PartiallyChecked leaves mixed children exactly as they were.